The accounts-entry screen has no UI-level test covering a cash receipt from a customer. Today nothing checks, from end to end, that a user can pick a customer account from the search list beside the entry grid, enter an amount, save, and later find and delete that voucher. We want a test that drives the form the way a user does. It should confirm that the saved voucher's header and body carry the credit amount, and that deleting it after the admin password and confirmation removes every trace from the cash tables. That way regressions in saving or deleting receipts get caught.

The existing AccountsTests already drive the accounts-entry screen through App.Click on main.AC_ACCOUNTSENTRY and check that no exception or error dialog appears. None of them follow a single voucher through its whole life. I want one test that inserts a customer into Master_Account (AccountType 3, not a group), opens MASTER_Accountentry and enters a receipt exactly as a user would.

Picking the account is the awkward part. The user does not type the name. They move to the new row of PGrid, which brings up the search grid CGRID, and click the customer there. To match that, I set the current cell, pump messages, find the CGRID row whose Name is the customer, and invoke the protected OnCellClick through reflection. Setting the cell value directly would skip whatever the click handler fills in, such as the account id. After that I type 1500 into column 2 and press BTNSave.

For the checks, I read Max(VNo) from Cash_Body for that account. If it is empty, the assertion message includes LStatus and the captured dialogs, so a failure explains itself. Cash_Header's Credit should be 1500, and the Sum(Credit) of Cash_Body for that voucher should also be 1500. That pins the rule that the header total matches the body.

Deleting goes through three modal steps. I stub frmSEARCHDIALOG to return the voucher number, then press BTNSearch. I stub PASSWORDFORM with "admin" and click its OK button. I answer "Confirm To Delete" with Yes and "Deleted Successfully" with OK, then press BTNDELETE. Afterwards both Cash_Header and Cash_Body must have zero rows for that voucher. A partial delete that leaves body rows behind is the edge case I most want caught.

Other test files and tag-entry forms are being adjusted in the same round, but this test stands on its own. It needs the existing helpers (Q, Child, TypeCell, Press, Dialogs), and BindingFlags must be imported for the reflection call.